Several UI tests each create their own throwaway server member by copying Bruno's membership, switching it to English and adding an account, with the same setup code repeated in each place. The email-alert test should use one shared way of creating such a member, so the copies don't drift apart.

Today the email-alert test builds its member by hand. Under the store's Gate lock it clones Bruno's member record and sets a fresh "9"-prefixed id. It sets CodeLangue to ENG, removes Personne.AlerteMail, rewrites IdInterneAdherent and registers an account with password secret1. The payments tests carry a private NewMember that repeats this same sequence, differing only in how each tweaks the clone. I'm moving that sequence into a protected static NewMember on the shared test base. It takes an Action over the cloned JsonObject, applied after the standard fields are set, and it returns the email.

A plain Action lets each caller state only its difference. Here that is removing AlerteMail; for the payments tests it is the Police and the DecompteListe. A parameter per variation would grow the shared helper for every new test. The payments helper becomes a thin overload that forwards to the base helper.

This test still needs the id to check the store later, so I take it from the email's local part by splitting on '@'. That holds only while emails are built as id + "@example.com". The test should still first show the switch off, then turn it on.